The dialog test driver sometimes gives a step to the wrong form. If a till form opens a modal dialog from its Shown event, the driver acts on the parent form before that dialog has been handled. A cash-up run with the daily stock count switched on hits exactly this case. Steps should only go to a form that is actually ready for input, so that such flows can be tested end to end.

Today Drive runs on a 100 ms timer and walks Application.OpenForms. It answers message boxes, and gives the next step to any visible form from the program's assembly that is not skip and not in done. It acts on a form the first tick it sees it. That breaks when a form's Shown handler opens a dialog straight away. With sUserDailyStockCountCashup set to "Y", the cash-up form probably brings up the stock count dialog as soon as it is shown. The driver can then hand the stock-count step to the cash-up form underneath, and the steps run out of order. I could special-case form types, but that would tie the generic helper to one dialog.

Instead I add two conditions. The form must be Enabled, since a form is probably disabled while its modal dialog is up. It must also already be in a new seen set, so it waits one further tick after first qualifying. Because of AndAlso short-circuiting, seen is only filled when the earlier checks pass. That gives a Shown-time dialog a tick to appear before its owner is acted on. The delay is one tick of the 100 ms interval.

The TillDialogsTests case should now drive the stock count first: edit COUNTED, then btnClose. Then it does the coinage steps, and it should pin down the STKMOVE row, including its LASTSOLD value.